The Outlook task pane leaks drop-target handlers and drag event subscriptions. Disposing the control never unregisters drag-and-drop, and the Outlook drag event stays hooked after unregistering. Reloading the browser document also fails to re-inject the page scripts. The pane should clean up fully on disposal and inject its scripts into every document it loads.

Today webBrowserCtrl_DocumentCompleted attaches the click handler to the new document but leaves _bJSinjected as it was. After a navigation the flag still says the scripts are present, yet the fresh document has none of them, so they are probably never injected again. Resetting the flag to false at the start of each completed load makes injection happen once per document. The reset has to come before any code that checks the flag. UnRegisterDropHandler unhooks FilesDropped but not DragFromOutlook, so the handler keeps a reference to the control. I unhook that event next to FilesDropped.

Dispose never calls UnRegisterDropHandler, so a disposed pane can stay registered. I call it only when disposing is true, not on the finalizer path. The existing null check on _dropTargetHandler should make a second call harmless, but that still needs a look. Tests should check that disposal unregisters the handler and detaches both events, and that scripts run again after a reload.